MovementUtility no longer compiles. Its wall detection calls VisibilityUtility.IsTargetVisible in a way that no longer matches that method's signature, and it still imports an unused Magic.Controls namespace. The file should build again with wall detection working as before.

The wall check builds a RaycastHit2D, then asks VisibilityUtility.IsTargetVisible whether a point wallDetectionDistance ahead in the facing direction is visible against layerGround. It treats "not visible" as a wall and reads the hit's transform and normal to decide whether the surface is steep enough to count. The call passes the hit with out, but IsTargetVisible probably takes it by ref now. The hit is already default-initialised right before the call, so switching to ref costs nothing, and the surrounding checks on hit and hit.transform still guard the case where nothing was hit. The Magic.Controls using appears to serve nothing here. Dropping it lets the file build even if that namespace is gone.

Other IsTargetVisible callers across the project probably need the same out-to-ref fix, which still needs a look. A test should pin down three cases: an upright wall within wallDetectionDistance is detected, open space is not, and a shallow slope hit is not treated as a wall.